Server-side RPC connections decide between the plain and the bytes-capable send path from one owner-wide setting. A client that negotiated the RPC-plus-bytes WebSocket subprotocol should get the bytes path. A client that negotiated the plain subprotocol should not. Each connection should follow its own negotiated subprotocol.

Right now the RpcConnection constructor reads m_owner.m_bytesEnabled to decide whether to set up m_notifyAckedQueue and an RpcPlusBytesSendTarget. So every connection under one owner gets the same behaviour. On the WebSocket accept path this is wrong, because the client picked a subprotocol during the handshake. When I accept a connection I can compare acceptConnectionEventArgs.SelectedSubProtocol with RpcPlusBytesSubProtocol. That comparison is the real per-connection answer. I'll pass it into the constructor as a new bytesEnabled parameter, rather than changing the owner flag, which other connections still share.

The constructor change touches every caller. The hub's virtual-transport path and the other accept path have no subprotocol to check, so there I'll pass the owner's m_bytesEnabled and keep their current behaviour. Any other constructor calls probably need the same update. A test should connect one client with each subprotocol to the same server and check that only the plus-bytes client gets the bytes send target. It should also check that a plain client no longer picks it up from the owner flag.